Several test classes each carry their own copy of the same setup routine. It makes an inactive GameObject named after the script type, optionally with extra components, adds the script, lets the test configure it, activates the object, plays one frame and returns the script. The panel tests call theirs `Panel<T>`. The geometry and terrain tests have their own variants. Because the copies can drift apart, any change to how a script is brought up has to be repeated in each place. I want one shared routine that every test scene uses, while each test keeps the same behaviour.

In the panel test class, `Panel<T>` calls `Make(typeof(T).Name, false)`. It then adds the component, runs `setup(panel)`, activates the object, calls `Play(1)` and returns the panel. `GeometryTests.Build<T>` and `TerrainTests.PlainTerrain<T>` do the same steps, except that they also pass `typeof(MeshFilter)` and `typeof(MeshRenderer)` to `Make`, and `PlainTerrain` also sets `numberDivisions = 4` before the setup. The order matters because the script is configured while the object is inactive. Its fields must be set before it is activated, since activation probably triggers Awake/OnEnable and the played frame probably runs Start. So the duplication is deliberate in shape but copied in code.

I'll add one protected static helper on the `Scene` base class, named `Started<T>`. It takes an `Action<T>` setup and a `params Type[]` of extra components, and runs exactly that sequence. I want the components as params rather than a separate overload so the panel tests can call it with no extras. The mesh-based tests can forward `MeshFilter` and `MeshRenderer` unchanged. I'll invoke setup with `?.` so `GeometryTests.Build` can keep its optional `setup = null` default and still forward straight through. `PlainTerrain` needs to set `numberDivisions = 4` before the caller's setup runs. I'll wrap that in a lambda passed to `Started` rather than adding a pre-setup hook to the base helper.

For this file, I'll delete the private `Panel<T>` and point every call site at `Started<T>`: the Perlin, height-map, diamond-square, wind and open/close panel tests. I'm assuming `PanelTests` derives from `UIScene` and that `UIScene` in turn derives from `Scene`. That is probably the case, since `Make` and `Play` are already used here unqualified. It is worth confirming, otherwise `Started` won't resolve. The panel tests pass no extra components, which matches the old `Make(..., false)` call. The non-null setup lambdas behave the same under the null-conditional invoke.

No new test is needed for the helper itself. The existing tests are what pin it down. Each panel test should still see its fields assigned before activation and one frame played. For example, the Perlin panel test should still pick up the tessellation value set on the grass material beforehand. The geometry and terrain tests should still find a mesh on their `MeshFilter`. If they all pass unchanged, the shared routine matches the copies it replaces.